Two test classes, SyncTests and SettingsTests, each start a local pyftpdlib FTP server with the kasa/sifre login. Each one picks its own free port, launches the server and waits for it in its own way. The copies have drifted apart. The settings test does not drain the server's output, and its wait gives up without saying so. Both tests should start the server the same dependable way.

Today SyncTests gets a free loopback port by opening and closing a TcpListener on port 0. It then starts python3 with pyftpdlib, reads stdout and stderr asynchronously so the pipes cannot fill, and tries to connect until ten seconds pass. After that the Catch When filter lets the socket error through. SettingsTests has its own BosPort and Bekle helpers. It redirects both streams but never reads them. Bekle tries 100 times and then returns without any error, so a server that never came up shows only as a later, confusing failure. I'll move the SyncTests version into the shared Ortam module as a function that takes the folder, returns the Process and hands the port back ByRef. Both tests already keep the process and the port in their own variables, so this fits them.

SyncTests then shrinks to one call. SettingsTests drops BosPort and Bekle and no longer needs the System.Net imports. Its existing Finally block still stops the server and deletes the folder. The argument order changes from "-w -d" to "-d ... -w", which pyftpdlib should treat the same way. The port is still freed before the server binds it, so another process could take it in between. I'm not changing that race here. Both test classes should keep passing, and a server that never starts should now fail with a socket error.